The text-file helpers of the model reader have opaque names, such as the class fe with methods cjl, cjm and cjn, and the object helper fo with cty. Readers of the parser and the tests cannot tell what each one does. Give them descriptive names so the reading code explains itself.

Today the helpers live in a class called fe. Its cjl reports a comment line, meaning one that starts with ! or ; after trimming the leading space. Its cjm returns a file's lines, or null when the file cannot be read. Its cjn asks for a file and then reads it. A sibling class fo has cty, which deletes the objects an earlier model drew. The behaviour is fine; only the names hide it. The section parser, getFields, the name-mapping loader and the file-open path all call these helpers through the short names. I only rename and leave the bodies alone. Wrapping the helpers in new classes would just add a second set of names to keep up.

Every caller has to follow the rename, and so does the comment in the section parser that names the comment check. This test file calls the read helper twice, in MissingAndEmptyFilesGiveNoModel, and those calls move to the new name. The test itself still pins down the same facts: an absent file gives null and prints its name, and a file with no blocks parses to no nodes. Anything else that uses the old names, such as other tests or scripts, probably needs a look too.